The host scene built for the prison tests has no jail waypoint in the cell, so the morning search has no point to look from. The nights also run 300 seconds, which makes day and night cycles too slow to drive in tests. The cell needs the waypoint, and nights need to be shorter.

The builder creates the Cell with only a JailWall carrying JailWallManager, then sets up particles, item prefabs and the game system. Any prison code that expects a JailWaypoint component in the cell, which is probably the morning search, finds nothing. The new PrisonTests enter prison 1 the way MenuManager.LoadLevel does and play through the first day, so the scene has to supply what that flow reads. I'll add an object named JailWaypoint under ctx.Cell, raised 0.7 on y so the search looks from about head height rather than from the floor, and give it the JailWaypoint component.

GameSystemScript.tempsDeLaNuit is 300f, and tests that reach nightfall or the next morning have to wait through all of it. Cutting it to 180f keeps the night long enough to mean something while making a whole cycle cheaper to run. Tests should not hard-code the night length. They should check that the morning search runs without error and that the clock carries the game into the next day.